The Central Station page of the addressable configuration shows the secondary line supervision group for every panel revision. That setting only applies to revisions 5 and 6, so showing it on other revisions offers a meaningless option. Hide it for those other revisions, so the page only presents settings the connected panel actually supports.

FillControls fills the reporting style and backup reporting choices from the panel's central station settings, then hands off to FillValues. Nothing in that path looks at the panel revision, so the gbxSecondarySupervision group stays visible whatever objFacp.intRevisionID is. The need is simple: the group should appear only when the revision is 5 or 6. I set its Visible property in FillControls right before calling FillValues. FillControls is the place that shapes the page for a given panel object, while FillValues displays stored values and is overridden by uctrMS9050CentralStation. Putting the check in FillValues would probably get lost in that override.

I also update the header comment to say the secondary supervision applies to revisions 5 and 6. A hidden group still holds whatever values FillValues loads, and I'm not changing how those values are written back. A test should load a revision 5 panel, a revision 6 panel, and at least one other revision, check the group's visibility for each, and check that the reporting choices still fill.